When the directions graph contains no label nodes, building a dialogue's direction list fails instead of working. An empty directions graph is a valid setup. It should leave only the "NONE" entry, and a node's own directions metadata (such as "quietly") should still be reported.

The code that fills the direction list adds "NONE" first. It then calls directionsGraph.GetAllNodesOfType<DialogueLabel>() and passes the result straight into OrderBy. When the graph has no DialogueLabel nodes, that lookup probably returns null rather than an empty list, and OrderBy then throws. So any scene using a fresh, unlabelled directions graph breaks. I'll treat a null result as an empty list at that call site. Changing GetAllNodesOfType itself to return an empty list would need a look at its other callers first, so I'm keeping the fix local.

In this test, after the existing labelled-graph checks, I'll assign a freshly created DTSGraph to Dialogue.directionsGraph. Then I'll build the meeting scenario again and take its unlabelled node. The test should pin down two things. GetDirectionsMetadata on that node still returns "quietly". MonoMessage.directionList holds exactly "NONE", with no stale entries left from the earlier labelled graph.